The tab header used for closable tabs, including the binary data tabs opened from the SQL list, is named as if it belonged to SQL tabs only, yet it is a general-purpose closable header. The name misleads anyone reusing it. It should be renamed to describe what it is, with no change in how tabs look or close.

In both places that open a binary data tab, the code creates a TabItem and builds its header from SqlTabItemClass. The header gets a caption formatted from StringTable.GetString(-24639022) and sqlListView.GetIndex(), and OnCloseTab is wired through SqlTabItemClass.ClickEventHandler. The header is then assigned to tab.Header, and a BinaryDataView goes into the content. Nothing in that header is SQL-specific: it is a caption plus a close button tied to the owning tab. So the class name describes where it was first used, not what it does. I will call it ClosableTabHeader and rename its nested ClickEventHandler delegate with it.

I prefer a plain rename to a subclass or alias. Those would keep the misleading name alive. The constructor arguments and the AddClickHandler call stay the same, so the behaviour is unchanged. The class definition and any other windows that use the old name probably need the same rename; I will search the project for SqlTabItemClass. A test should check that a binary data tab still gets the formatted caption and that clicking close still reaches OnCloseTab and removes the tab.